When I open a sign-in group from the sign-in detail page and then go back, the page treats the return as "no event selected", even though the list of sign-in groups is still loaded. Going back should simply leave the page showing the same event's groups, with no "nothing selected" state shown.

In `OnNavigatedTo`, the page reads `parameters["SelectedEvent"]` as a `ClsEvents` and sets `NoEventSelected` to whether it is null. When it is null, it returns before loading. A real first visit passes the event, so `SignInList` is filled through `ReplaceRange`. But coming back from a group tapped through `GroupTappedCommand` brings no `SelectedEvent`. The flag then turns true while `SignInList` keeps its items. Whatever reads that flag sees a contradiction. The new rounds page handles the same case by just returning and keeping what is shown, and I want this page to act the same way.

I don't want to keep the flag and only set it on the first visit. That would need extra state, and nothing about a return means "no event". So I drop `_noEventSelected` and `NoEventSelected` and guard with a pattern match, `parameters["SelectedEvent"] is ClsEvents selectedEvent`, returning when it fails. The page's XAML probably binds `NoEventSelected`, so that binding needs a look and has to go. A test should open an event's groups, tap a group, go back, and check that the same groups still show with no empty-state message.